The content repositories, starting with the tile set one, carry confusing local names. A local list in the content listing reuses the name of a field, and the key given to new content is called a "max" key though it is one past the maximum. Make these read clearly without changing behaviour.

In the tile set repository, GetListOfContent copies GetKeys() into a local IList<int> named keys and then loops over it. AddContent also uses keys.Add, which points to a field of the same name, so the local probably hides that field. A reader has to stop and check which one is meant. In AddContent, maxKey holds GetMaxKey() + 1, so it is really the new content's key, not the maximum. I loop directly over GetKeys() and rename maxKey to newKey. The values and order of operations stay the same: set content.Key, add to contentsByKey, then append to keys.

The RawResource, enemy, destructable block, world map and player repositories share this pattern, so I give them the same treatment to keep them consistent. No behaviour should change. A test should still show that AddContent assigns GetMaxKey() + 1 and that GetListOfContent returns items in key order.